In the download panel, a status callback from the camera SDKs (the PS API FTP status, ASR500 or VISVR download status) can still arrive after a download session has been finished and its queue cleared by AfterDownloadSetting. The handler then acts as though a download is still in progress, even though there is no camera left to work on. Late statuses like this should be ignored, the same way late error callbacks already are. The SR panel needs the same behaviour.

AfterDownloadSetting clears dl_ArgList and resets errorCode. Its comment says later callbacks for the session find no camera and that the OnError handlers return early. The three status handlers, PS_API_OnFtpStatusCB, ASR500_OnDownloadStatus and VISVR_OnDownloadStatus, have no such guard. After logging they go straight into the isCancelClick branch, which calls CheckDownloadFile, or into the status handling that goes on to the next download. A status that arrives late, after teardown, therefore drives that logic while the queue is empty. What that does depends on code I still need to check, but it is probably wrong either way.

The simplest fix that matches the existing error path is to return as soon as dl_ArgList.Count is 0. I'll put the check after the log message, so the callback is still traced, and before the cancel check, because a pending cancel on an emptied queue has nothing to clean up either. I considered a separate "session active" flag, but it would duplicate the state the queue already carries, and the error handlers already key off the queue. I'll update the AfterDownloadSetting comment to mention the status handlers too. The SR panel's matching handlers need the same guard on SDownloadList. A test should clear the queue, fire each status callback with status 0 and also with isCancelClick set, and confirm that CheckDownloadFile and the next-download path are not entered.